The auto-reply code has small readability problems that make it harder to maintain. The timer tick handler has a cryptic name, `bk`, that says nothing about what it does. The contact check copies the sender into a throwaway local before capturing it. The folder lookup and the contact search carry casts that add nothing. I'd like this tidied so the intent is clear at a glance. Behaviour must stay the same: polling on each tick, moving mail to the chosen folder, and the contact check.

The constructor wires the one-second `System.Windows.Forms.Timer` to a handler called `bk`, which only calls `Process()`. The name is unclear, and the file otherwise uses descriptive `On...` names like `OnNewMailEx`. So I'll rename it to `OnTick` and update the `Tick` subscription in the same edit. Nothing else should refer to it, but I'll search the project to be sure.

In the method that builds the rule fields, `f.Sender` is copied into a local `snd`, and the `IsContact` lambda captures that local. I'll have the lambda read `f.Sender` directly, like the `Body` lambda next to it already reads `mail` directly. There is one difference to check: the value is now read when the lambda is called rather than when the fields are built. If anything assigns `f.Sender` between construction and rule evaluation, the result could change. I'll check for such writes before relying on this.

Two casts go as well. `GetFolderFromID` already returns a folder type that `mail.Move` accepts, so the `Outlook.MAPIFolder` cast is redundant. I'll confirm it still compiles against the interop types in use. In `IsContact`, the `(dynamic)` cast on `items.Find(...)` forces the `!= null` check through runtime binding. A plain reference comparison means the same thing and stays inside the existing `try/catch`. The quote doubling in the filter is unchanged.

A test should confirm a tick still triggers `Process`, a rule with `MoveEntryId` still moves the item, and `IsContact` is true for a stored contact address and false otherwise, including addresses containing a single quote.